Several scripts that spawn prefabs still wrap the result of Instantiate in "as GameObject" or "(GameObject)" casts before reading its transform. The casts add noise and hide the real return type. The spawning code should read cleanly, with identical runtime behavior.

In AttackEndless, when the fly sequence starts, I spawn flySceneObj at flyV3, which is the player position plus (0, 1000, -30000). I also spawn one entry from randomFlyBgObjs, picked with Random.Range, at -Vector3.up * 100. Each result is run through "as GameObject" before .transform is taken. If flySceneObj and the randomFlyBgObjs entries are typed as GameObject, the generic Instantiate overload probably returns GameObject directly. In that case the cast does nothing, and ".transform" on the plain call gives the same Transform. I still need to check those field declarations. If any is typed as Object, dropping the cast would not compile.

I am not swapping in a component-typed field or a helper. That would change the serialized fields or add an abstraction for a purely cosmetic cleanup. The same pattern shows up in RunAttackModeBegin, CoinGainChapter, PureAttackSceneData, PlayerRunProgress and Player, so I want to clean them together. There is no behavior to pin down in a test. A clean compile, plus a quick run of the fly transition checking that the scene and background still spawn at the same positions, is enough.